Several methods in the Monster_2033 boss class use throwaway local names such as `obj` and `num`. One of these holds the weakpoint effect controller, another the count of selectable quiz entries, and another the instantiated quiz caption GameObject. The names say nothing about what each value is, which makes the quiz and weakpoint logic harder to follow and review. I want these locals given descriptive names that match their role, with behavior left exactly as it is. This is purely a readability cleanup of this one file.

In the weakpoint effect helper, the result of `EffectManager.Create(id, this.weakpointTransform)` goes into a local called `obj`. The code null-checks it, parents it to `weakpointTransform`, resets its local position, rotation and scale, and returns it. In the quiz selection code, `num` holds `quizEnableList.Count` and serves only as the exclusive upper bound for `UnityEngine.Random.Range`. In the caption setup, a second `obj` holds the GameObject instantiated from the "UI/Prefabs/UI_InGameCaption_Quiz" resource. That object is parented under the in-game UI's `topAnchor`, its local position and scale are reset, and then it is read for its `UI_InGameCaption_Quiz` component. Reusing `obj` for two unrelated types in one class is the main readability problem.

I'll rename these to `weakpointEffect`, `enableCount` and `captionObject`, following what each value actually is. I'm keeping each value in a local rather than inlining it. The effect and the caption object are each used several times, and inlining `quizEnableList.Count` into the `Random.Range` call would save little while hiding what the bound means. I'm also leaving the surrounding statements alone: the Random.Range bounds, the `quizEnableList.Count <= 1` check, the parenting order and the component lookup. That keeps the change provably a rename.

All three are method-scoped locals, so nothing outside these methods refers to them and no other file needs to change. I still need to check that none of the new names clashes with a field, property or other local in the same scope. A clash could shadow a member and silently change which value gets used. Because the compiled behavior should be identical, no new test is needed. The existing quiz and weakpoint flows should still spawn the effect at the weakpoint, pick a quiz index within the enabled list, and show the caption under the top anchor, just as before.